On this form, clicking "Save and Continue" keeps running after saving the customer info has already failed. The exception dialog appears and the form disposes itself, but the handler then goes on to calculate the refund meter and take the normal follow-up path on a disposed form. Separately, the generated context menu is never tied to the form's component container, so it is not cleaned up with the form. The click should stop cleanly once a save error has been reported, and the menu should be released along with the form.

The click handler calls VerifyAndSaveCustomerInfo, then CalculateRefundMeter, then checks mblnErrFlag. In the save path's catch block the code sets mblnIsExceptionThrown, shows the draveLia error dialog and calls this.Dispose(), but it neither returns nor sets mblnErrFlag. So control falls out of the catch, runs whatever follows in that method, and back in the handler CalculateRefundMeter runs, after which the !mblnErrFlag branch may proceed as if the save had succeeded, all against a form that has just been disposed. I return right after Dispose in the catch, and I also set mblnErrFlag there, so any later check of that flag sees a failure. In the handler I stop right after VerifyAndSaveCustomerInfo when mblnIsExceptionThrown is set. I use that flag, not mblnErrFlag, because validation failures probably set mblnErrFlag too, and it is unclear whether those should still reach CalculateRefundMeter, so I leave that path as it is. Whether mblnIsExceptionThrown is reset before each save still needs a look; if it is not, an earlier failure would block later clicks, though the form is disposed anyway.

The context menu from GenerateIndivContextMenu is assigned to ContextMenuStrip but never added to this.components, so it is not disposed with the form. Adding it there fixes that, provided components is non-null at that point, which needs checking. A test should force an exception in the save and check that CalculateRefundMeter does not run and the handler returns right after the dialog.